The app ignores the language a member picked last time: on every start it uses the system locale, or falls back to English. The member's saved choice should win at startup. View models and pages also need one short, consistent way to translate text and refer to the locale names.

Right now the language service's constructor works out Current from the system, defaulting to "en_US", and then calls Change(Current). Any choice the member made is lost on restart. The options store now keeps a Language value in Application.Properties, and it is null until the member picks one. So the startup call should become Change(Options.Language ?? Current). A saved choice then wins, and a fresh install still follows the system. I am keeping the system detection as the fallback rather than removing it. One edge case needs a look: a stored value that is not a known locale. Probably Change handles it, but I should confirm.

View models are moving from Localization.Translate, Language.GetText and TranslationExtension to the language service. BaseViewModel exposes it as _ so call sites can write _._("key"). For that, I am adding a _ method as one more alias of Translate, next to TranslateCurrent. Some interface bindings want short locale names, so I am also adding ES, EN and PT properties that return the existing locale properties. A test should show that a stored "pt_BR" beats the system locale, that a missing value falls back, and that _ returns the same text as Translate.